The batch erase wizard refers to geometry and file types by names that GeoCore's GeoType and GeoFileType enums no longer use: Lines, MultiPolygons, Polygons, GenericLayer, File and Workplace. Other wizards, such as split-by-attributes, batch clip and split-by-location, are moving to the current names. This wizard needs to do the same so it builds against GeoCore again. Its behaviour should carry over. Line and area layers should be offered for erasing, area layers as the erase layer, and folders as the output location. The remembered input path should still follow the selected item.

Today BatchEraseWizard builds two type lists in its constructor. typesLayer holds Lines, MultiPolygons, Polygons and GenericLayer, and selectLayerType holds only GenericLayer. It filters browse dialogs with FilterLayers and FilterLayers2, which test the same enum members, and with Filterzippath, which tests GeoFileType.Workplace. In two places it chooses the next start path by checking whether geofile.FileType equals GeoFileType.File. The comments tie the lists to the filters: typesLayer should "match the types that FilterLayers accepts", and the combo follows "the same rule FilterLayers2 applies". Whatever I rename has to move in pairs.

The cause is the enum vocabulary. The sibling wizards are switching to Polyline, Polygon, Multipoint, Point, Table, FileGDB, Folder and Shapefile, so the old member names here probably no longer exist and the file fails to build. I map the line type to Polyline. I map every area-like type to Polygon: MultiPolygons, Polygons and GenericLayer all collapse onto it. For the erase layer, GenericLayer becomes Polygon, which matches how batch clip and split-by-location restrict their clip or zone layer to polygons. For file types, File becomes FileGDB in both path-remembering branches, and Workplace becomes Folder in Filterzippath.

I could trim typesLayer and FilterLayers down to just Polyline and Polygon. Instead I keep the four entries in the same order in both places, so the list and the filter stay visibly parallel, as their comments ask. A repeated Polygon in an Or chain changes nothing. Whether a repeated entry in typesLayer matters depends on how the consumer uses the list. It probably only tests membership, but that still needs a look. The comments that still say "generic layers" and "workplace items" now describe Polygon and Folder. They should be reworded or checked so they don't mislead.

There are edge cases in the path logic. With FileGDB in the first branch, only a file geodatabase item keeps its full name as the start path. Every other item, a shapefile for example, falls to the Else branch and keeps its parent directory. That matches how split-by-attributes now treats FileGDB, but I should confirm it is the intended reading for erase. Both copies of that block, in the two browse handlers, must change the same way, or the two dialogs will remember paths differently. Point, Multipoint, Text and Table layers are not accepted by FilterLayers either before or after this.

A test should first confirm the file builds against the current GeoCore enums. It should then check the filters. FilterLayers should accept Polyline and Polygon items and reject Point, Multipoint and Table. FilterLayers2 should accept only Polygon, and Filterzippath only Folder. Finally it should check that selecting a FileGDB item stores FullFileName in inputDialogPath, while any other item stores its directory.